When K'Alert is activated, a trigger delay made only of digits but too large for an int makes Convert.ToInt32 throw instead of being refused. Such a value should get the same "Invalid Trigger Condition (delay time in seconds)!" message as other bad input, and the dialog should return cleanly.

At present the handler rejects an empty TriggerDelaySeconds and anything that Soldevio.Utility.IsAllDigit says is not all digits. After that it calls Convert.ToInt32 directly for the check that the delay is no less than 10 seconds. A long run of digits passes IsAllDigit, but it overflows in Convert.ToInt32, and the exception escapes. A comment at that spot already admits this. The fix is to fold an int.TryParse into the existing validation condition. An overflowing value then shows the same invalid-input message and returns early, and the later Convert.ToInt32 can no longer throw.

I am keeping the IsAllDigit check. TryParse by itself would accept a sign or surrounding whitespace, which the all-digits rule refuses today. I am also leaving the Convert.ToInt32 comparison as it is, and I am removing the comment that warns about the overflow.

A test should try a digit string just past int's maximum and expect the invalid message, not an exception. Values below 10 should still get the minimum-delay message.